The battle log breaks when the server leaves out the optional "profileName" field. This happens both in a battle entry's scores and in the opponent data for a replay, and it throws a key-not-found error. A failed replay download also leaves the loading animation running and the replay button disabled, so the user is stuck. Missing profile names should fall back quietly, and a failed download should give control back to the user.

There are two places that index "profileName" directly. One is the scores dictionary when filling in the defender label. The other is the opponent dictionary when setting up a replay. The existing comment already admits that only the null check on scores guards the first one. A Dictionary indexer throws on a missing key, so any entry without a profile name stops the code there. I'll add a ContainsKey check before indexing in both places, and I'm keeping the existing null and empty-string checks. For the opponent I'll fall back to string.Empty, so that profileName stays a usable string afterwards rather than being null. TryGetValue would also work. ContainsKey keeps the existing condition chain readable and matches how the rest of this code is written, so I'll use it. The other keys, "username" and "name", are indexed the same way and probably need a look too, but they seem to be required fields.

OnDownloadReplayFile only acts when status is true. On false nothing happens, and the doc comment says as much. I'll add an else branch that calls GameManager.Instance.EnableSceneLoadAnim(false) and sets replayButton.interactable back to true, and update the summary to match. A test should cover a scores dictionary without "profileName", where the defender label keeps the account name. It should also cover an opponent without the key, where profileName comes out empty, and a false download status, where the animation is off and the button is interactable again.